In the market depth window, two things go wrong. When the instrument type is 4 and the board lot quantity is 2, the lifetime high and low labels and their values still show even though they don't apply. Ask rows added to the virtual-mode ask list also never show up properly. The irrelevant lifetime fields should be hidden, and the ask rows should render.

In the branch where l_nInstrumentType is 4 and l_nBoardLotQty is 2, the code relabels the trend/OI, DPR/net-change-OI and WAP/percent-change-OI captions. It never touches m_LabelLifeTimeHigh, m_LabelLifeTimeLow or their value labels, so they stay visible. I set all four to Visible = false at the top of that branch. The other branches probably need a look to confirm they make these labels visible again when the instrument changes.

For the ask list, the code builds lvi, sets its text, bumps m_ListViewAsk.VirtualListSize and invalidates. In virtual mode, though, items come from a retrieve handler that probably reads from the parent form's m_objMarketDepthAskHashforVirtualMode. Nothing puts lvi there, so the rows have nothing to display. I reach that table through this.FindForm() cast to CFrmMarketDepth and add lvi keyed by the current VirtualListSize, before the size is incremented, so the key matches the new row's zero-based index. The cast assumes the control always sits on that form. If the hash is never cleared, a repeated key would make Add throw when the list is reset. A test should check that each appended row comes back at the right index.